The party test suite has no coverage of how a training's experience reward scales with work level. The rule is that each work level doubles the experience, so level 3 pays four times what level 1 pays. A test should lock this in so a regression in the training result screen gets caught.

According to the comment I'm putting on the test, the rule sits in WorkDoneManager.Set_Training. Each work level doubles a training's experience. The day's card and time bonuses multiply both levels the same way, so comparing two levels on the same day isolates the doubling. I would rather drive the real WorkDoneManager than re-derive the formula. So I find it under "04 - SubUI/22 - WorkDoneManager", activate it, call OnOpen, and call Set with PartyState.Training, a factor of 1f and a one-element list holding 0. I pass level 1, then level 3, and read the rendered exp_val label for Unit1 each time, closing the manager between runs.

The label probably carries decoration like "+" and "XP", so I trim those characters before parsing. Integer rounding inside the formula could push the level-3 value slightly above exactly four times level 1. I therefore assert it lies between 4·xp[0] and 4·xp[0]+3 rather than demanding equality. I also assert level 1 is positive, so the ratio isn't trivially satisfied by zeros. No production code changes.